CancelingEquipment carries its own copy of the follow-the-player and timed-firing logic, which PiercingEquipment already provides. The two can drift apart, so a change to how equipment tracks the player or paces its shots has to be made twice. CancelingEquipment should behave exactly like PiercingEquipment, following the player and firing on the same schedule, and differ only in firing cancel bullets.

Right now CancelingEquipment derives from Ship and does its own setup in the constructor. It enables shooting, stores the bullet model and bullet list, builds a shoottimer set up with 2f, keeps a PlayerShip reference, sets health to 1 and places itself at the player's translation. Its Update snaps position to the player each frame and, while alive, ticks the timer and calls Shoot(Vector3.Zero) when the counter hits. Only the Shoot override is specific to cancel bullets. I'll make it derive from PiercingEquipment, forward every constructor argument to that base, and drop the duplicated fields, setup and Update, keeping only Shoot.

PiercingEquipment takes the same parameters, which is probably deliberate. I still need to check that its constructor and Update match what is being deleted: timer interval, health, initial position, and the IsAlive check before firing. Otherwise cancel equipment will quietly change behaviour. Shoot must be virtual or override there and reachable from the derived class. The kept Shoot body may still use playerref, which would then have to be accessible from the base. Any code that checks the type, such as "is PiercingEquipment", will now also match cancel equipment, so that needs a look too. A test should confirm that cancel equipment stays on the player's position and still fires cancel bullets at the old rate.